The summary on SignBinaryFile misleads callers. It does not say what happens when neither the SHA-1 nor the SHA-256 flag is set. It also implies that Windows signs through a different mechanism than other platforms. The comment should describe what the method actually does.

The current summary lists three modes: SHA-1, SHA-256, or both, with the SHA-256 signature nested beside the SHA-1 one. Each is countersigned by its timestamp server when one is given. It then says that off Windows, Stubs.Authenticode does the signing. That leaves two gaps. A caller who passes false for both sha1 and sha256 can't tell whether the call signs, skips, or fails. And the Windows remark suggests a native mssign32 path that this method probably doesn't take. I still need to confirm both points against the method body: that the no-flag case falls through to a SHA-1 signature, and that Stubs.Authenticode signs on every platform.

I'm only changing the documentation, not the signature or behaviour. So callers are unaffected, and no other file needs edits. The nesting and timestamp wording stays as it is.

A test should pin down the neither-flag case. It should check that passing false for both still produces a SHA-1 signature, so the comment and the code can't drift apart again.